The guild trial jobs leave several things unchecked. After a simple guild build, the contribution the client adds is larger than what the server grants. Nothing verifies the build popup's text or the honour shown in the guild store, so the extra contribution goes unnoticed. The guild job also founds a throwaway guild rather than using the server's standing social guild. It never opens the other-guilds screen. It never shows a join request waiting on the leader's side. I want the level, store and guild jobs to cover all of this, so that these screens stay correct.

In the guild-building step, the level widget currently credits the main guild info with contribution0 plus contribution for a simple build. The special and super builds do the same with their own base amounts. The server already reports the contribution it grants, so the client counts the base amount twice. The trial job never notices this. It checks only the exp label, the gold label and the build flag, and in the store it checks only the name, the price, and after the purchase the stones, the contribution label and the sold-out name. I'll make the widget add just the reported contribution. Then I'll have the job wait for the popup to read "Guild exp +100, contribution +10, cost 20000." and assert that the store's guildHonorLabel reads "10" before buying. After the purchase, the wait covers both the main widget's contribution label and the store's honour label dropping to "0". The honour label can refresh a frame after the main label, so it belongs inside the same Until rather than in a following assert.

Job26 currently has Sun Quan found a guild and Lu Meng join it. That proves the create path a second time but not much else. The server already keeps a social bot with its own role. Joining that bot's guild gives the job a guild that already has a leader, a log and a place in the guild list. So Lu Meng will join Ops.SocialBotGuild. I'll compare both the server-side member.GuildId and the client's SanguoPlayer.instance.guildID against the leader's GuildId, and the member count assertions go away. The member list and log steps stay as they are.

Next, the job should open the other-guilds screen from otherGuildButton. For that, the trial scene needs a UIGuildOtherGuildWidget with an OtherGridRoot and slots it can fill, sized to one page of ten. I expect the bot's guild in the first slot, so the job waits for the screen text to include the slot-0 guild-name label. I'll add a small helper that asks whether any line of Host.Screen() contains a given text. The social job tests already match screen text this way. Then BtnClose, and the exit from the guild continues as before.

The request part is the delicate one. The bot's guild normally accepts at once. I'll find it in server.Ops.Guilds, set RequestType to 0 so requests wait, search, and tap join on the listed guild. Then I wait until the guild's Requests contains the member. After that I put the client in the city as the leader with SceneKit.InCity, open the guild, tap BtnRequestList, and wait for Lu Meng's name in a PlayerGridItem. Switching scenes destroys the marquee while the city is going away, and its OnDestroy reaches into SanguoHome.instance. That needs a null guard, or this job would log an exception and fail NoExceptions.

The guild is shared server state, so RequestType must go back to 1 at the end, or later jobs that join the bot's guild would wait on approval. If an Until times out before that line, the setting leaks into later jobs. For now I'm accepting that, as long as the failure is loud. The pending request itself stays in the guild's Requests list. Whether that bothers later jobs still needs a look.

The tests should pin down several things: the exact popup text and the honour value of 10 that follows from it; honour dropping to zero with the purchase; the bot's guild appearing in the first other-guild slot; and a waiting request both reaching the server's list and showing for the leader. While I'm in the trial scenes, the clean-mine widget also needs its back button wired to OnClickBack.